In UIBossAvatarItem, the RefreshBossAni parameters are hard to read. The list argument is named moveTrans, the same name as the class's Vector2 field, so readers can mix them up. The config argument is an opaque "ua". Behaviour must not change.

RefreshBossAni sets the boss sprite from the config's spriteName. It starts the BossMove coroutine with the list of positions when acType is move, or DestroyBoss when it is destroy. It then calls SetIsBossFirstScale when GetIsBossFirstScale returns true for the boosId. The trouble is naming. The List<Vector2> parameter is called moveTrans, and so is the private Vector2 field. Inside the method the parameter shadows the field, so anyone reading or extending this code can easily use the wrong one. The config parameter "ua" doesn't say what it holds.

I'll rename the parameters to action and positions and keep everything else as it is, including the coroutine names, the order of calls and the conditions. Renaming the field instead would touch every other use of it in the class. That is a larger change for the same readability gain. Callers that pass arguments by position are unaffected, but any caller using named arguments would break, so I still need to search for those. Since this is a pure rename, the check is that moving and destroying bosses behave exactly as before.